The `canSwap` flag in WeaponSwitch means the opposite of its name. It is true when swapping is blocked, so checks like `canSwap == false` read backwards and invite mistakes. Rename it so the name matches its meaning, with no change in behaviour.

Right now a method after `cantSwap()` sets `canSwap` to true when `swapBlock` is on and `EnemiesCount.doorscl` is true, or when `randomWeapon` is true. Otherwise it sets it to false. The update path only lets the player switch weapons when the game isn't paused and `canSwap == false`. The "can't swap" sound path fires when `canSwap` is true and `cantPlaysound` is false. Every use treats true as "blocked". The name is simply inverted, and anyone editing the swap logic would likely get a condition backwards.

I could flip the flag's value and keep the name. That would mean inverting every assignment and check, which risks a real behaviour change. A pure rename to `swapBlocked` keeps every condition identical. The field is private and has no attribute, so nothing outside this class should depend on its name. I'll still search the project to be sure. The rename covers the declaration, the two assignments, and the two reads. Existing behaviour shouldn't change. A test only needs to confirm that swapping is still refused when the block conditions hold and still allowed when they don't.